The Autodesk reader's translator code no longer builds against the current Eyeshot and ODA libraries. The short `Entities.Surface` and `Entities.Entity` references in the face and surface conversion code are not resolved reliably. The places that multiply an extrusion vector by an ODA-returned length or thickness also fail to compile. The reader has to build again and keep producing the same surfaces as before: extrusions, ruled surfaces, NURBS, torus, cone, sphere, plane and cylinder faces. Nothing in how imported geometry looks or is placed should change.

This part of the reader turns ODA B-rep faces into Eyeshot surfaces. `GetFaceSurfaces` takes the base surface of an `OdGeExternalBoundedSurface` and dispatches on its entity id. Most branches build a Surf object (toroidal, conical, spherical, planar, cylindrical or NURBS) and call `GetSurface` with the trimming curves. Extruded faces use `ExtrudeAsSurface` along the plane's Z axis, translated to the height interval's lower bound. Offset-based faces build a ruled surface between the curve and its offset, placed at the lower and upper bounds. Every one of these helpers, and the casts inside them, spells the type as `Entities.Surface` or `Entities.Entity`. That only resolves because the code sits inside `devDept.Eyeshot.Translators`.

That partial resolution is what breaks. Something now in scope, probably a type, member or namespace also called `Entities` coming from one of the referenced libraries or from the reader class itself, shadows or competes with `devDept.Eyeshot.Entities`. The short form then becomes ambiguous or points at the wrong thing. The same problem appears across the other partial files of `ReadAutodesk`: `ReadEntity`, `CreateTable`, `ConvertPolygonMesh`, `ApplyEntityProperties`. So I treat it as one sweep over the translator, not as a local fix.

I considered adding a using alias at the top of each file. That would be shorter, but it adds a new name that every partial file would have to repeat consistently, and it still hides which `Entities` is meant. I'll write out the full `devDept.Eyeshot.Entities` in each signature, array creation, cast and static call such as `Surface.Ruled`. This is more verbose but cannot be captured by another `Entities` symbol later. Unqualified names like `Curve`, `ICurve` and the Surf classes already resolve and I leave them alone.

The second break is the vector multiplication in the extrusion branch. `plane.AxisZ * heigth.length()` no longer compiles cleanly. Probably `length()` returns a type that matches more than one `*` overload, or none without a conversion. An explicit `(double)` cast picks the intended Vector3D-times-scalar overload. The other file that extrudes by `cp.thickness()` needs the same cast. I'll leave the `heigth.lowerBound()` and `upperBound()` multiplications as they are unless the compiler also rejects them. Those still need a look when I build.

Other API drift comes along in the same pass. `colorMethodType.byBlock` becomes `byParent`, and the hatch check compares against `hatchImportType.Skip` instead of `HatchImportMode.None`. Those are renames on the library side. The conversions themselves must not change: the `GetSurface` calls with the same trimming arrays and inverse flags, including `pln.isNormalReversed() == inverse` for planes and the translation offsets.

For verification, the main bar is that the whole translator compiles. Beyond that, a test should import a drawing that contains extruded, ruled, toroidal, conical, spherical, planar, cylindrical and NURBS faces, and check that the surface count and bounding boxes stay the same. An extrusion over a height interval like [2, 7] should come out as a surface of height 5 whose base sits at 2. Since that case goes through the new cast, it is the one most worth pinning down.